When several CGI requests go out as one bulk call, every message is sent with the first message's login. A message with wrong credentials therefore succeeds, and a request with no messages probably fails instead of returning nothing. Each message should be sent with its own login, and a bad one should report Unauthorized. Separately, a URL whose scheme is written "HTTP://" in capitals is not upgraded to https the way "http://" is.

Today `SendMessageList` reads the id and password from `messageList[0].AccountInfo` and builds one `NetworkCredential` for the shared timeout client. Every later message silently inherits that login, and an empty list fails on the `[0]` index. I want to keep one client and one slot per batch. So I create the credential up front with no login, hand it to `CreateTimeoutHttpClient`, and set `UserName` and `Password` from each message's `AccountInfo` just before sending it. An empty list then never reads index zero and returns an empty response list. The doc comment has to change too, because it claims the credentials come from the first message only. I still need to check that the handler reads the credential on each request rather than caching it. The test should assert the success pattern true, false, true, that the middle response has `CgiErrorType.Unauthorized`, and that a request carrying no messages gives an empty result.

In `ChangeHttpToHttps`, `IndexOf("http://")` is case-sensitive, so "HTTP://" never matches and the URL stays unchanged. The upgrade path probably keeps retrying it. Passing `StringComparison.OrdinalIgnoreCase` fixes the match. The test should confirm the capitalised URL ends up as lowercase https and the call succeeds.